The UI-driven game tests each carry their own private copies of the same helpers: moving the pointer to a cell, clicking a cell, and finding open land for a placement. ZoneTests, BuildTests and InterfaceTests each have their own version, and the versions disagree on what counts as free land. ZoneTests only checks the one cell, even though it then paints a 3x3 Household around it. It also ignores zones that are already there. The tests should share one definition of these actions, so that placements don't randomly land on bad ground.

In ZoneTests, the private Mouse(x, y) builds "mouse (32x − 48) (32y − 468)". ClickAt wraps that in a button-0 press and release with "frames 2" between steps. FreeLandCell scans x from 12 to 51 and y from 20 to 43 and returns the first cell that meets four conditions: it is not Water or Mountain, it has no structure, it has no wall tile, and every NPC is more than 6 Manhattan steps from it. BuildTests has its own Pointer, FreeLand(w, h) and Click. InterfaceTests has ClickCell and OpenLand. Each is written a little differently.

The Play class is the common entry point for these tests, so I'll put the shared versions there as static members: Pointer, ClickAt with an optional button, and FreeLand(w, h).

First I checked that the pointer arithmetic really is the same. The shared Pointer computes 960 + 32(x − 32) + 16, which simplifies to 32x − 48. The y side simplifies the same way to 32y − 468. So swapping ZoneTests' Mouse for Play.Pointer changes none of the screen coordinates. Every drag and Shift or Ctrl stroke in the painting test will hit the same cells as before.

The real problem is FreeLandCell. HouseholdWithWell builds a Well on the returned cell, then Ctrl-paints a 3x3 Household centred on it. FreeLandCell never looks at the eight cells around it. That ring can hold water, a structure, a wall or an existing zone, and then the expected 3x3 Household is not painted. The world and the families are random, so this fails only now and then.

FreeLand(1, 1) fixes this as it stands. It returns the lower-left cell of a 1x1 block, which is the free cell itself. It also requires the surrounding ring from −1 to w and from −1 to h to be free, and that covers exactly the Household's 3x3. For every cell in that area it requires:
- the cell is not Water;
- its friction is above 0, which probably also rules out the mountains the old check excluded by name;
- it has no structure, no wall and no zoneScript.

It then needs every NPC to be more than 5 steps from the block. That is one step looser than the old bound of 6, but stricter than the other tests, which only checked that no NPC stood on a cell. The search also covers a different range now: y runs from 20 while below 44 − h, and x from 8 while below 56 − w, with y as the outer loop. The cell picked will often differ from before. Nothing in these tests depends on a specific cell, only on the cell being free.

I'll delete Mouse, ClickAt and FreeLandCell from ZoneTests. Calls become Play.Pointer and Play.ClickAt, and HouseholdWithWell and the erase-and-split test use Play.FreeLand(1, 1). ZoneAt stays, because it is specific to zones. The same move is needed in BuildTests and InterfaceTests: drop their helpers there and call Play's. For InterfaceTests this changes meaning a little. OpenLand returned the middle of a 3x3 block, while FreeLand(1, 1) returns a single cell that has a free ring around it. That works out to the same guarantee around the cell the tests click. Play will need System.Linq and UnityEngine for the NPC check and Vector3Int.

No new test is needed. The existing zone tests are what has to hold:
- a single click makes a one-cell Farmland zone;
- the Shift line is 5 cells;
- the Ctrl square is 25;
- Alt extension and right-drag splitting work;
- the Well ends up in the Household's structures;
- erasing the middle of a dragged Farmland moves the cut-off Well into the new zone.

With the ring check in place, HouseholdWithWell should give a full 3x3 Household every run instead of only most runs.